The pane update loop that reacts to file system changes still expects the project's own event wrapper. The watcher side is moving to put the standard .NET file system event arguments on the queue instead, so the loop has to read those. Deletions, creations, plain changes and the ".rename"/".search" marker changes should keep updating panes 1 and 2 as they do now. Renames must find the item in a pane by its old name and mark it with its new name, so renamed files and folders keep showing up correctly.

Today the background loop waits on FSMonitorResetEvent and dequeues an FSEvent from fsw.fileQueue. It then posts work to the UI thread at Background priority. That work switches on o.change against FSEvent.ChangeTypes and uses o.path. For renames it reads the old and new names from o.args[0] and o.args[1]. The watcher side is changing so that the queue carries the FileSystemEventArgs the watcher raises. An FSEvent out parameter no longer fits, so I dequeue into an object and convert it with `as` to System.IO.FileSystemEventArgs.

I keep the `as` conversion deliberately. The existing comment already says TryDequeue can leave the value null and that the null check on the UI thread covers it. With `as`, anything on the queue that is not a FileSystemEventArgs also ends up as null and is skipped, so no cast can throw here. After that the mapping is direct: o.path becomes o.FullPath, o.change becomes o.ChangeType, and each FSEvent.ChangeTypes member becomes its System.IO.WatcherChangeTypes counterpart. The switch bodies stay the same. The case order stays too: in pane 1 the guarded Changed cases for ".rename" and ".search" still come before the plain Changed case, as the comment requires. Created events still refresh a pane only when FWAutoNewFF is set.

Renames need more thought. For a rename, FileSystemEventArgs.FullPath is the new path, and the old path is only on RenamedEventArgs.OldFullPath. So o1 comes from casting o to RenamedEventArgs, and n1 is o.FullPath. The old code checked IsInMyFFControl and called MarkItem with o.path, whatever that held in FSEvent. If I kept that pattern with FullPath, I would look up the new name, which the pane does not list yet. So the pane check and the first argument to MarkItem become o1, and the call becomes MarkItem(o1, n1). A rename stays in one folder, so checking pane membership by the old path picks the same pane the new path would.

The cast to RenamedEventArgs is a hard cast. That is fine only if every event with ChangeType Renamed really is a RenamedEventArgs. The watcher's Renamed handler should enqueue exactly that, and I need to confirm nothing builds a plain FileSystemEventArgs with Renamed as its type. The ".rename" refresh branches compare o1, the old name, against each pane's watched path with ".rename" appended, ignoring case, as before. That logic does not change, because o1 still means the old name.

Elsewhere, fsw.fileQueue probably has to become a queue of object, and the watcher handlers should enqueue their args directly. Whether FSEvent is still used anywhere else needs a look before it is touched. The rename comment still talks about args holding the old and new names. It is probably worth rewording to mention OldFullPath and FullPath.

A test should enqueue a Changed event for the watched path plus ".rename" and check that pane 1 refreshes. A plain Changed event in pane 1 should only mark the item. A Deleted event should call ShowItem. A Created event should refresh only when FWAutoNewFF is on. For a Renamed event of a listed file, MarkItem should receive the old path and the new path. A Renamed event whose old name is the watched folder plus ".rename" should refresh a visible, watched pane. Finally, a queued object that is not a FileSystemEventArgs should be ignored without an exception.